The airplane select screen subscribes to the top bar's back and "more coins" events and to the store's bought-plane-pack event, but only unsubscribes from the product list event when it is destroyed. Once the screen is gone, those events still call into it. Every subscription should be released on destroy.

Today OnDestroy removes only OnProductListReceived from App.Store.ProductListReceived. When the screen sets up, it adds RefreshItems to StoreBoxScreen's EventBoughtPlanePack, and a comment there says it is never removed. Elsewhere in the file TopBarBackPressed is probably registered on _topbar and MoreCoinsPressed added to EventMoreCoinsPressed. The top bar and store screen can outlive this controller. When they do, a later back press or pack purchase calls handlers on a destroyed MonoBehaviour. That probably throws or acts on stale state.

I will mirror each subscription in OnDestroy with UnregisterBack, the -= on EventMoreCoinsPressed, and the -= on EventBoughtPlanePack. That stale comment goes, and so does the unused StorySDK.Core using. One case needs checking: if OnDestroy runs before setup, _topbar or _screenController might be null, so I need to confirm where they are assigned. A test should destroy the screen, then fire the top bar's back and the store's pack-bought event, and check that no handler of this screen runs.